If the editor mode is set before the embedded editor page reports it has loaded, that mode never reaches the page. The editor then opens in the wrong mode even though the control holds the right value. The mode chosen up front should take effect once the editor has finished loading.

Right now the page sends a "LOADED" message, and that calls EditorLoaded, which sets m_isLoaded and raises ReadyEvent. Commands and setters are ignored until m_isLoaded is true. Any property assigned earlier is stored but never pushed to the page, and that includes the mode. The mode is probably kept in m_enStartMode, so the fix is to call SetMode(m_enStartMode) right after m_isLoaded becomes true and before ReadyEvent fires. That way handlers of ReadyEvent already see the right mode, and a handler that changes the mode again is not overwritten afterwards.

I am not replaying every stored property, only the mode. Other properties keep their current behaviour, and the comment in the message handler should say that the mode is the exception. I still need to check how SetMode behaves when the mode matches the page's default, and whether it updates m_enStartMode itself. A test should set a mode before loading, simulate "LOADED", and check that the page got the mode command before ReadyEvent was raised.